The Epanet result reader is hard to follow. Pressure unit choices appear as bare numbers (0, 1, 2) in several places, and the reader has to guess that 0 means psi, 1 kilopascal and 2 metres of water. Some local names are misleading: `en` holds the header read error, and `now` holds a configured start time rather than the current time. I want these spots to read clearly, with named pressure units and honest variable names, and with results exactly as they are now. Every unit mapping, thrown error and reported start time must stay the same.

Today `HandleUnitSystem` sets `_targetPressureUnitSystem` to the literals 0 or 2 depending on the target flow unit index. Targets 0–4 and 11 get 0, and targets 5–9, 10 and 12 get 2. The pressure unit switch then maps 0, 1 and 2 to `eumUpsi`, `eumUkiloPascal` and `eumUmetresOfWater`. The same literals turn up elsewhere. A flow-to-pressure helper returns 0 or 2, and the water-hammer file's `PressureUnitsOption` returns a hard-coded 2. Nothing ties these numbers together, so a reader has to cross-reference the switch to know what "2" means. That is the real problem here. The logic is fine; it is just opaque.

I'll express these values through a named pressure-units enumeration. Its PSI, KPA and KM members carry the values 0, 1 and 2. I'll cast to int where the fields stay integers. I'm not changing `_targetPressureUnitSystem` or `PressureUnitsOption` to the enum type. Those integers come from, or sit beside, the result file's integer pressure option (`_epanetResultFile.PressureUnitsOption`), and changing their types would spread into file-reading code for no gain in behaviour. Casting enum members in `case` labels is still a compile-time constant, so the switch stays valid. The name KM is a little unclear next to the metres-of-water unit it maps to. What matters is that its value is 2, and I'll check that against the enum definition.

The renames are cosmetic but worth doing. In the header handling, `en` becomes `error`. Both the magic-number path and the other-error path keep the same behaviour. On `FErrMagicnum` the model is still built and the exception is thrown afterwards. Any other non-`FErrNone` result throws straight away. In the start-time helper, `now` becomes `refStart`. It defaults to `DateTime.Today` and is overridden by the "starttime" connection option, then offset by `start` seconds. Related files get the same treatment. `erro` becomes `epanetError`, and there its check against 0 becomes a comparison with `EpanetError.FNoError`, which it was initialised to. `test` becomes `linkDef` or `gridPoint`, and `item` becomes `items`. The eumItem casts for head, pressure and velocity become named members. Flow keeps its numeric cast for now. I need to confirm that `eumIHead`, `eumIPressure` and `eumIVelocity` really equal 100372, 100450 and 100016, or quantity metadata will quietly change.

There are edge cases to keep intact. A target index outside the switch still sets `_unitConvert` without assigning a pressure target. The `PressureUnit` default still returns `eumUUnitUndefined` for any value other than 0, 1 or 2. I am leaving that flow as it is in this change.

A test should pin the mapping down, and it should pass both before and after the change. For each target flow index, the resulting pressure unit should be psi for 0–4 and 11, and metres of water for 5–9, 10 and 12. With no conversion, the water-hammer reader should still report metres of water. A truncated file with a magic-number mismatch should still yield nodes and reaches and then throw. The start time should equal the "starttime" option plus the offset when the option is set, and today plus the offset when it is not.